The gallery menu container asks its subclasses for a category name through a method, and that value is passed to GalleryForm while the base constructor is still running. Subclasses should instead expose this identifier as a read-only abstract property, so the contract is clearer and consistent with how the value is used. The behaviour itself should not change.

Right now GalleryMenuContainer declares an abstract GetCategoryName method. Its constructor calls it right away to build the GalleryForm. The value is really a fixed identifier for each subclass, so a getter-only abstract property named Key describes it better than a method. I am changing the abstract member and the one call in the constructor. Every derived class probably overrides GetCategoryName today, so each one needs to become a Key override. I need to search the project for those overrides and for any other caller of GetCategoryName.

The constructor still reads a virtual member before the derived constructor body has run, and the property form keeps that risk. The comment should say "property" now. Overrides must keep returning a constant or a value that does not rely on derived-class fields set in their constructors. A test should check that each subclass creates its GalleryForm with the same key it produced before the rename.